The test harness can only change numeric register values in the sample PQube device file. That leaves no way to simulate a device that refuses a write. Tests need to alter other parts of the file, such as the list of writable registers, so the failure path in the commands window can be checked.

Today SampleWith reads the sample pqube3.json under the stubs folder. It splits its argument on commas and regex-replaces each "register": value pair. That is all it can do. It also can't be called with an empty string: splitting "" gives one empty piece, and kv(1) would then fail. A test for a refused write needs the stub to drop register 190 from what looks like a writable list, "[166, 190," becoming "[166,". That is plain text, not a register value. Rather than add a second helper, I'm giving SampleWith optional oldText and newText arguments for a literal text replace. That runs before the register loop. Existing callers stay unchanged.

I'm also making the split drop empty entries, so "" means no register edits. The tests should pin down three things. A normal snapshot writes 190 and shows green. With 190 stripped out, the stub prints "refused write 190 = 1" and the window shows red. Register edits like "1000=1,1001=4" still work.